When a user downloads the order log report, the handler for the order log reply header builds and saves it as a TradesDone report. So the user gets the wrong report type, probably with the wrong layout or file, instead of the order log they asked for. The order log request should produce and save an OrderLog report.

The handler mobjSocketLayer_TC_INT_RPRT_FI_ORDER_LOG_RESP_HDR_Received runs when the reply header for the order log request arrives. When ErrorId is zero and packets follow, it starts DownloadReport on a worker thread and passes clsConstantsEnums.ReportType.TradesDone. It then pumps DoEvents until clsVariables.ReportCreated is set and calls SaveReport, again with TradesDone. This looks like a copy from the trades-done handler that never got its report type updated. The summary comment says TradesDone as well. I will switch both calls, and the comment, to ReportType.OrderLog. The existing comment warns that the Start argument and the SaveReport argument must always change together, so I change them as a pair. A mismatch would build one report and save it as another.

The enum member OrderLog probably already exists. I still need to confirm that DownloadReport and SaveReport have an OrderLog branch that builds the right layout and file name. The no-records path and the retry path for a nonzero ErrorId stay as they are. The DoEvents loop still has no timeout. A test should confirm that an order log response with packets yields a saved OrderLog report and not a TradesDone one.